The device firmware update from a zip can report success when nothing happened. A `.bin` left in the UNZIP folder by an earlier update can be flashed instead of the new one, and if communication with the device can't be opened, the update still reports success. Both cases should fail visibly.

The update routine creates the UNZIP directory under `CheminDossierMaj` and extracts the zip into it. After a one-second wait it checks for `_designation + ".bin"`, then calls `SimplifierMiseAJourAppareil`. The directory is never cleaned, so a `.bin` from an earlier run satisfies that check even when the new extraction did not produce the file. The wrong firmware can then be sent. Separately, when the branch that opens communication is not taken, `retour` is left unchanged and probably still holds its success value. The caller then sees success although nothing was sent.

I delete that one `.bin` before extracting rather than wiping the whole folder. It is the only file the check depends on, and `File.Delete` does not throw when the file is missing. In the missing else branch I set `retour = Resultat.ErreurCommunication`. A test should cover a stale `.bin` with a zip that lacks the file, which must fail, and a device that cannot be opened, which must return `ErreurCommunication`.